The method that handles arrival and approach requests is named ATCIsAMonkeyTalking, and the approach-clearance phrase builder is named ApproachCW. Neither name says what the code does. Rename both so the names describe their behaviour, with no change to how either one behaves.

ATCIsAMonkeyTalking returns at once when Airport is null. Otherwise it works out an answer from the aircraft's state, request type and runway, and appends traffic, approach or landing phrases to spEx. It also writes its own name to mainlog through nameof. ApproachCW adds the phrases that clear the aircraft into the approach descent state, optionally with a callsign. Neither name tells a reader that. The first is unclear in origin and says nothing useful, and the second is an abbreviation. Because the log entry uses nameof, renaming the method changes the logged text automatically, so no string needs editing. HandleArrivalApproachRequest and AddApproachClearedPhrases match what the doc comments already describe.

Every call site of both methods has to be updated. Those are probably elsewhere in the same partial class and should be found with a search. Any log filters or notes that match the old text "ATCIsAMonkeyTalking" will need updating too. The bodies stay the same, so the only test needed is that the project builds and the log entry shows the new name.